The FileSavePicker projection gets its IFileSavePicker2, IFileSavePicker3 and IFileSavePicker4 object references through a typed cast. That cast depends on each interface's ABI Vftbl type and on an IID stored in that ABI type. These interfaces have no known GUID, so the ABI types are a poor place to rely on for the identifier, and other Storage projections are already moving away from this pattern. We want FileSavePicker to query for these interfaces by IID from one shared source. The lazily created references should behave exactly as they do now.

Right now each of the three secondary interface references on FileSavePicker is a lazily cached property. On first use it calls AsType on NativeObjectReference, passing the Vftbl type and the IID constant from the matching ABI.Windows.Storage.Pickers type. The IFileSavePicker reference is NativeObjectReference itself, and the static activation factory reference is refreshed when it is not in the current context. Neither of those needs to change. Only the three QueryInterface-based references touch the per-interface ABI Vftbl/IID pair, and that pair is what I want to stop depending on.

The shared ABI.InterfaceIIDs class is gaining IID_Windows_Storage_Pickers_IFileSavePicker2, 3 and 4. Each is derived from the runtime name with FromName, like the other entries there that have no GUID in the code. So I will switch each property to the plain As overload and pass the static readonly Guid by `in`. That avoids copying the Guid and matches how Compressor and StorageItemMostRecentlyUsedList now use these fields. I could instead use typeof(...).GUID, which some call sites use for projected interfaces such as IOutputStream. But these picker interfaces are not user-visible projected types with stable metadata GUIDs, so the central table is the consistent choice.

The `field ??=` caching stays as it is, so each query still happens once per instance, unless two threads race on first access and both run it. The only behavioural question is whether the IID from the name-derived table equals what the old ABI IID constant held. If the two differ, QueryInterface would fail at runtime on the real picker. A test should check each new table entry against the value the ABI types exposed before. It should also check that accessing the IFileSavePicker2–4 members on a real FileSavePicker still resolves the interface. I also need to look at whether anything else still uses the old ABI IID or Vftbl members for these interfaces before anyone considers removing them.